The show export code, and the similar code for copying, saving and closing shows, is hard to read. Local variables have short cryptic names like cqD, cqF, uF, fD, nlD and sc, so a reader cannot tell which dialog is which. The thumbnail's name inside an exported show archive is also typed out as a literal string in two separate places. The job is a tidy-up with no change in behaviour: give locals names that say what they hold, and give the archive thumbnail name a single shared definition. Exported archives must stay exactly as they are today.

The export method runs through a chain of modal dialogs. There is an early exit for the unlicensed case, then an export info dialog whose CloseOption decides whether to go on, then a SaveFileDialog with the ".cqs" default extension and the "CallQ Shows|*.cqs" filter. If the chosen file already exists it is cleared, and then RunExport is called. The large-video check writes "{length} bytes" into the heading, shows a warning, and returns false when CloseOption is set. RunExport zips the thumbnail, falling back to the default show icon, then the video. On cancellation or failure it clears the archive and shows a dialog. At the end it shows either the V2-features notice or a success dialog. Everything works. The trouble is that nearly every dialog is held in a local called cqD, cqF, cqC or uF, and the same name means different dialogs in different methods.

The fix is to rename each local after what it shows: notLicencedDialog, exportInfoDialog, saveFileDialog, largeVideoWarningDialog, cancelledDialog, failureDialog, usesV2FeaturesDialog and doneDialog. I keep the same pattern in the show copy code, the window-closing and activation dialogs, and the export validation paths. In those paths sc becomes showChecker, dcd becomes exportErrorDialog, and the caught exception becomes ex. In the copy code, mw becomes menuWindow, a redundant pair of parentheses around targetProjectName goes away, and LoadSourceShow returns its new CQShow directly. I keep the duplicated RefreshList call exactly as it is, because this pass must not change behaviour.

The thumbnail entry name "cqthumbnail.png" is written as a literal in this export path and again in another zip-building path. The file name is part of the archive format, so two copies can drift apart without anyone noticing. I am adding CQGlobals.ShowThumbnailFilename and using it in both places. I could declare a private const in each file instead, but that still leaves two definitions. CQGlobals already holds shared values such as PATH_TO_DEFAULT_SHOW_ICON, so the name belongs there. The code that reads the thumbnail back out of an archive probably also matches on this name. I need to check that and point it at the same member if it has its own copy. The new member must hold exactly "cqthumbnail.png", or existing archives and importers will stop matching.

I am not folding the repeated "new dialog, ShowDialog" pairs into a helper. That would be a real refactor with its own risk, and the goal here is readable names with the same behaviour.

The renames need some care. Each new name has to stay apart from the config members it sits beside: exportInfoDialog next to exportInfoDialogConfig, and largeVideoWarningDialog next to LargeVideoWarningDialogConfig. C# resolves these cleanly, but I still want the names to read differently. cancelledDialog and failureDialog live in separate if blocks, so the same names can be reused across methods without clashing. The thumbnail call runs inside the background worker lambda. A static read from CQGlobals behaves the same there as the literal did. Every use of each renamed local has to be updated, including saveFileDialog.FileName, which appears three times.

A test should export a small show and check that the archive has an entry named "cqthumbnail.png". It should run once with a custom thumbnail and once with the default icon fallback, and do the same for the other zip-building path. A round-trip import should still find the thumbnail. Beyond that, a build plus a manual run through cancel, failure and success exports should show the same dialogs in the same order as before.